In GameResultConfirm, two local variables have names that mislead the reader. In the three-star reward path, the player's current coin count is held in a variable called `id`. In the go-to-next-level path, the next level's data is held in `data2`. Anyone reading the code could take `id` for an identifier and learn nothing from `data2`. Rename both so the names say what they hold. Reward amounts, level progression and all other behaviour must stay exactly the same.

Two blocks are involved. In the three-star block, the code reads `PersistentDataSystem.Instance.GetCoins()` into a local named `id` and then calls `SetCurrencyAmount(id + 1)`. The nearby comment says this adds one coin, but the name `id` suggests an identifier, which makes the line look wrong. In the next-level block, `GetGameLevelDataOf(gameLevelDataOf.progressValue + 1)` goes into `data2`, and its `levelName` is then assigned to `BubbleShooter.levelFileName`. The comments say this lookup returns the last level again once the player is past the final level. I'll rename `id` to `coins` and `data2` to `nextLevelData`. Both names match what the comments already describe.

This is a rename only. The expressions, the `+ 1` arithmetic, the call order and the comments all stay as they are. Each variable is local to its method, so it is used only on the lines next to it and nothing outside this class can depend on the name. I still need to check each method for other uses so none is left under the old name, and I need to make sure the new names don't clash with any other local or field in scope, `coins` in particular. No other file changes. There is no new behaviour to test. It should be enough that the project compiles and that the three-star reward still adds one coin and the next-level button still loads the following level.